Opening the Tower's challenge dungeon selector is broken. The selector exists as two layouts, one vertical and one horizontal (the DUNGEON_INDEX layout). The challenge info and chest pieces are only set up under a bare prefab name that does not match either layout, so the screen does not come up properly. A rank-5 player should be able to enter the Tower, see the selector, and get the challenger list with no exceptions.

Right now `Scenes` registers `ChallengeInfoUnit` and `ChallengeChestUnit` as prefab parts under the single name "DungeonMenuChallengeDungeonSelectorScene". The selector is actually built from a vertical and a horizontal prefab, so that name probably never matches what gets loaded, and the parts are missing when the scene comes up. The `itemBase` field part is attached by type through `AddFieldPart`, so it does not depend on the prefab name, and I leave it alone. The fix is to register both layout variants, with suffix "V" and "H". For each one I call `MapPrefab` so the name resolves to `DungeonMenuChallengeDungeonSelectorScene`, and then add the two units to it. A loop over both suffixes keeps the registrations identical, so one layout cannot drift from the other. I could pick a single layout from DUNGEON_INDEX at registration time instead, but registering both is simpler and does not tie setup to runtime state.

A test should start from the home screen and tap through the footer to the Tower. At rank 1 it should get the locked-message dialog and never reach the challenge scene. After setting exp to 230, which is rank 5, it should reach `DungeonMenuChallengeDungeonSelectorScene`, run some frames without an exception, and issue a challenge/users request.